Dragging a crayon across a coloring canvas that has no evaluation assigned currently throws an exception instead of painting. A canvas with no evaluation should still be painted like any other, with only the completion scoring skipped.

In ColoringAnimalCanvas, the stroke handler guards the hit test with a check on Evaluation, but then calls Evaluation.UpdateCompletionState() after that block without any check. The code comment there even admits it throws when no evaluation is set. So any canvas whose Evaluation is null fails partway through the stroke handler, and the drag probably never shows as painted pixels. The fix I want is to move the completion update inside the existing guarded block, right after TestHits. Completion only matters when there is an evaluation to update, so this seems the natural fix. I don't want a second separate null check.

For the test, I open the minigame, tap the blue crayon, take the "Body" canvas, set its Evaluation to null, and drag across it. The assertion pins that blue pixels appear within a sane range (1000 to 200000). That proves the stroke paints and nothing throws.